Running an external media tool tells the caller nothing until the tool exits. Only then does it get the exit code and the full output. Long jobs such as merging a series' episodes therefore show no progress. Callers need each line the tool prints on standard output while it runs, so they can report live progress. The final exit code and outputs should still come back as before.

`MediaTools.RunAsync` starts the process in the child-process job and closes stdin. It drains stdout and stderr at the same time with `ReadToEndAsync`, so neither pipe fills up, and it kills the tree on cancellation. Because stdout is read in one piece, a caller cannot react to it until the end. I plan to add an optional `Action<string>? onLine` as the last parameter, defaulting to null, so existing callers compile and behave the same. Stdout then goes through a small helper that reads line by line with `ReadLineAsync`. It appends each line plus '\n' to a `StringBuilder` and invokes the callback. Stderr stays on `ReadToEndAsync`, so both pipes are still drained concurrently. I am not adding a separate progress-parsing path, because the callback keeps this method generic. Parsing, probably of ffmpeg progress output into percentages for the merge, belongs to the caller.

One subtle difference is that the returned stdout has line endings normalized to '\n', and a trailing newline is added. Parsers of the full text should tolerate that, but it still needs a look. The read loop has no token of its own. It ends when cancellation kills the process and the pipe closes. The callback runs on a thread-pool thread, so UI callers must marshal. If the callback throws, the stdout task faults. I need to confirm `System.Text` is imported. A test should check that a merge reports rising percentages and that the returned output still matches.